Path nodes around terrain come out in the wrong places when a collider's shape is offset from its GameObject's transform. Circles get ringed about the transform position instead of the circle's centre. Boxes get their corners placed around the transform. Polygon outlines ignore the collider's offset. Agents then route around phantom obstacles and clip the real ones. Nodes should sit around each collider's actual shape wherever its offset puts it.

The node generator anchors every shape on the collider's transform. For circles it rotates a radius vector and adds circleCollider.transform.position. For boxes, posVec is the box transform's position, and each corner is run through localToWorldMatrix plus posVec. For polygons, each GetPath point goes through dirMat plus posVec. In no case does the collider's offset come in, so an offset collider gets nodes around where it would be without the offset.

For circles and boxes, the simplest anchor is bounds.center, which already accounts for the offset in world space. Boxes keep the corner directions from the matrix; only the centre they surround moves, and I'll reword the corner comment to say so. For the polygon, bounds.center doesn't help, because path points are relative to the transform, not to the shape's centre. So I add polyCollider.offset to each point before the matrix, which puts the offset through the same rotation and scale as the points. Rotation and scaling of the circle and box still come from the existing code. I'm only fixing where the shape sits.

A test should build a box, a circle and an L-shaped polygon, each with a non-zero offset. It should then assert that the box gets four corner nodes around its shifted centre and the circle gets its ring around the shifted centre. The polygon needs a node at a corner moved by its offset.